In the battery tester and data sniffer grids, the selection checkbox in column 0 cannot be ticked, because it is read-only like the other columns. Fetching metrics also always acts as if four instances are present, whatever is in the grid. Selection should work, and the instance count should follow the grid's contents.

Right now the setup loop marks columns 0 through 10 read-only in both batteryTesterGridView and dataSnifferGridView. Column 0 is the selection checkbox, so locking it leaves the user unable to pick rows. Starting both loops at column 1 keeps every data column locked and frees only the checkbox. I'll add a short comment so nobody "tidies" the bound back to 0. The row count stays fixed at 256.

In the fetch handler, a loop counts populated rows into Globals.nrOfInstances. A hard-coded assignment of 4 straight after it throws that count away, so it probably slipped in as a debug leftover. I'll drop it and keep the counted value. It is worth checking what else reads nrOfInstances and might assume four. The test should fill two rows, click button14, and assert that nrOfInstances is 2 while the first request still goes out for instance 1.